When a DEMO model such as "DEMO PD6X34" or "DEMO PD6604" is chosen, the screen does not switch to the layout of the real model it is based on. It can keep whatever panels the previously chosen model showed, so K-factor, gate, serial, set-time and dual-scale settings appear or vanish wrongly. DEMO models should look exactly like their base models.

When a model is chosen, the layout switch takes PDCModelName.Substring(4) and matches it against two-character suffixes such as "02" and "06". That only works when the name starts with "PD". For "DEMO PD6X34" the key is " PD6X34", which matches no case. The panels were already set visible or hidden by the previous model, so they are probably left in that stale state. I will take the suffix from four places after "PD", which the new comment says load_default_config already does, so that "PD6622" and "DEMO PD6622" both key on "22". Plain names stay unaffected, because IndexOf("PD") is 0 for them.

The test has to show a stale layout being overwritten, so it picks PD6602 first. Then DEMO PD6X34 must show panKFact, panGateSettings, panSerialSettings and panSetTime and hide panDualScale. Next, DEMO PD6604 must flip all five. Checking both directions proves each DEMO model gets its base model's layout. The host should also record no errors.